The free-ride and game-mode menu tests currently build part of their own scene by hand: they create their own events button, and they do not check the level fee labels or the coin count in the header after reloading. The shared test scene should cover these menus as they really are wired, so the tests can check what players see. The wanted checks are the fee shown on each level node ("FREE", "60", "100") and the coin balance in the header after a paid ride.

At present the game-mode test creates a standalone MenuButtonGameModeEvents through UnityHost.Create and overwrites menu.menuButtonGameModes with a two-entry array. The shared scene setup in Scenes is being reworked. It no longer assigns menuHeader on MenuGameMode or MenuGameModeFreeRide. It no longer deactivates prefabPanelLevelNode. FillPlayerProfile now holds more items, skateboard and character definitions, and country flags. So the test should use the events button the scene already provides, which is probably at index 2 of menuButtonGameModes, and cast it instead of building a fake one. That way the test exercises the real wiring and not an array it made itself.

With the level nodes built from the real prefab, I also want to pin down what they display. LevelDefinitions carry fees of 0, 60 and 100, so after one UnityHost.Step the labelFee texts should read "FREE", "60" and "100". The step probably matters because the labels seem to update a frame after ShowMenu, but I still need to confirm that. After the paid ride leaves 40 coins, reloading the menu should show "40" in menuMain.menuHeader.labelCoins. That checks the header reads the account balance on load, which is what the menus now rely on since the scene no longer assigns them their own header reference.